The summary comment on the System5 spot thermometer device class says that no register map of the instrument is published. That statement isn't ours to make. The comment should describe only the project's own register layout and encoding, so it doesn't make claims about the vendor's documentation.

The XML summary on the System5 device class explains that every setting and reading is a 16-bit holding register over Modbus/TCP. It says the register numbers are this project's own layout and adds that no register map of the instrument is published. It then describes the scaling: temperatures in tenths, emissivities and correction factors in thousandths, non-greyness in ten-thousandths, two registers per IPv4 address, two ASCII characters per register. It also notes that a failed read returns the getter's default, as the Actuator's getters do. The clause about publication is a claim about the manufacturer that the code can't back up, and it could become wrong or misleading. So I'm dropping it and keeping only the statement that the numbering is the project's own.

This is a documentation-only edit. I'll reflow the remaining text to the same line width and leave the scaling and failure details word for word. The Export and DeviceMetaData attributes and all behaviour stay as they are, so no test is affected or needed.